The property converters still take the property descriptor type that comes from the old Torlelin device controller. That controller is being replaced by the Kmws device controller and its property type. Every converter, this one included, should accept and hold the Kmws property so the converter layer builds against the new controller.

Right now this converter keeps a private field, `_targetTorlelinProperty`, and its `Initialize` stores the passed property into it. Both the field and the parameter are typed as `DeviceController.TorlelinDeviceController.TorlelinProperty`. The `IPropertyConvertor` interface is moving its `Initialize` signature to `KmwsDeviceController.KmwsProperty`. Once it does, this class stops satisfying the interface unless it moves with it. The field also has to change type, because it is assigned from that parameter.

I'll switch both to `KmwsDeviceController.KmwsProperty` and keep the existing names. Renaming `_targetTorlelinProperty` and `torlelinProperty` would spread churn across every converter for no behavioural gain. Some sibling files use a `using static` import, but a qualified name here keeps the file's style.

Other code in this class that reads `_targetTorlelinProperty` probably relies on members that `KmwsProperty` also needs to expose, so I still need to check that. The rest of the converters and the callers that build the property must change together, or the build breaks. A test should confirm that `Initialize` stores the given `KmwsProperty` and that conversions driven by it behave as before.